Fires of the tribe, both the central fire and outpost fires, currently only switch on or off through the global fire control. They light nothing and cost nothing. Fires should light a radius the player chooses and burn their quadrant's wood to do it, more wood the wider the radius. A fire should go out when the wood runs short.

Today FireBuilding is only an IActivatableBuilding with the base constructor. The tick exists only on TheFire, which implements ITickingBuilding itself and advances its EclipseRitual. Outpost fires never tick. Nothing ties a fire to wood or to a lit area. I am putting the light logic in a separate FireLight object instead of adding fields to each fire type. It is built from a serializable FireLightDefinition, the building's Activatable, and the quadrant's resource account. That way TheFire and OutpostFire share it, and the global switch stays the source of on and off.

FireBuilding becomes the ticking building. Its virtual Tick drives Light.Tick. TheFire drops its own ITickingBuilding, overrides Tick, and calls base first so the light still burns next to the ritual. Both subclass constructors and the factory change. The factory passes the new definition from the building definitions and the account for the quadrant. Tests should check four things: wood is taken only at the burn interval, the fire goes out when wood is short, the radius is clamped to min and max, and EffectiveRadius is zero while the fire is inactive.